In the SIE import code that fills in the balance form, both branches (the BAS96 import and the EU-BAS99 import) use a local variable named Hantering, and its comment says it opens the "main form". That is misleading. The form being filled is the one whose fields sit on pages 585000 (IB) and 585005 (UB), and the code calls that the BN6 form. Anyone reading or maintaining this mapping code has to work out for themselves which form it is. The name and comment should say plainly that this is the BN6 form. Behaviour must not change.

Today, when the import finishes, the code builds a WinSkattForm from formNo and multNo and holds it in a local called Hantering, commented "öppnar huvudformuläret". That variable has the same name in both branches of the importBas96 check. The BAS96 branch writes the SIE file name to 585000002 and maps each IBkonto range to a 585000xxx field, then writes the name to 585005002 and maps each UBkonto range to the 585005xxx field with the same last three digits. It also sets 585000055 from _585000055, calls UpdateCtrls once, and sets the variable to null. The else branch does the same with the EU99IBkonto and EU99UBkonto sums for the EU-BAS99 chart.

The trouble is the name and the comment. "Hantering" only means "handling" and says nothing about what the object is. The comment says it is the main form, but every field touched here is on the BN6 pages 585000 and 585005. A reader who trusts the comment will think these values go into the main tax form, which makes the field mapping harder to check. I want the local to say what it holds, so I am renaming it bn6Form and changing the comment to "öppnar BN6-formuläret".

I am keeping this to a rename and leaving the structure alone. The code does suggest a bigger cleanup. The two branches are nearly identical and differ only in which set of account sums they use. Each branch also repeats two dozen SetField calls, and the English comment already points out that IB and UB fields share suffixes, so the calls could be driven from a table of suffix-to-value pairs. That would be a good change, but it mixes a readability fix with restructuring on a hand-checked mapping where one transposed field number would send a balance to the wrong line. The fields are deliberately not in ascending order, as the existing comment warns, so reordering or generating them invites mistakes. A pure rename can be checked by reading it, so I am leaving the loop idea for a separate change.

The rename has to be total within each branch. Each branch declares its own local, so the name is scoped to its block and the two cannot clash. Every SetField call, the UpdateCtrls call and the closing null assignment have to use the new name, or the code will not compile, which at least makes a missed spot obvious. I am leaving the field numbers and argument order alone, along with SieImport.name, _585000055 and the Swedish and English comments on individual lines. That includes the trailing whitespace after UpdateCtrls. Since this is a local variable, nothing outside the method can refer to it, so no other file needs to change. It is still worth searching the project for other places that call this same form Hantering and describe it as the main form, though I am not assuming any exist.

One oddity I am keeping as it is: the variable is set to null right before it goes out of scope. It does nothing, but removing it is not what this change is about.

Behaviour stays the same, so tests should confirm that. For a sample BAS96 SIE file and a sample EU-BAS99 file, an import should write the same values to the same 585000xxx and 585005xxx fields as before, including the file name on both pages and 585000055. The controls should update once at the end. Comparing the form's field values before and after this change on those fixtures is enough.